The round sheet printout shows a stray "test" appended to every ticket's Area and Driver columns, so real output is wrong and those columns look truncated. Also, multi-line text fields containing Windows or old-Mac line breaks still carry carriage returns into the wrapped lines, which corrupts the fixed-width layout.

The ticket line builder pads each column with PadField. For Area it passes ticket.Area + "test" at width 10, and for Driver it passes ticket.Driver + "test" at width 15. That looks like leftover debugging. It makes the printed value wrong and eats into the fixed width. The fix is to pass ticket.Area and ticket.Driver directly and leave the widths and alignment as they are.

The field-wrapping routine strips a leading ", " and then replaces only "\n" with a space before trimming. A "\r\n" pair therefore leaves a "\r" inside the text, and a lone "\r" passes through untouched. Either one can break the printed columns. I'll replace "\r\n" first, so a pair becomes one space rather than two, then any remaining lone "\n" and lone "\r". A test should check that Area and Driver print without the suffix. It should also feed the wrapper text with CRLF, LF and bare CR breaks and confirm that no control characters survive and a CRLF turns into a single space.